The main form's "O programie" button, which opens the about dialog, is still called by the designer default name button1, and its click handler is button1_Click. Every other control on the analysis tab has a descriptive name such as btnSaveRaportToFile or cbxAlwaysOnTop, so this one sticks out. Anyone reading or changing the form has to look up what button1 does. The button should get a name that says what it is for, and its handler should match. Its look, position, tab order and behaviour must stay exactly as they are.

The form declares a field button1 and creates it in the designer initialization. It is added to tpAnalysis.Controls and set up with an anchor, location (377, 358), size 75×23, TabIndex 22, the text "O programie" and a Click handler, button1_Click. That handler creates an AboutForm and shows it with ShowDialog. Nothing about this is broken. The problem is only the name, a designer default that was never changed while its neighbours were. Both the field and the handler name hide what the control is for.

I'll rename the field to btnAbout, which matches the btn prefix used for btnCorrectDisfluences and btnSaveRaportToClipboard. The handler becomes btnAbout_Click, following the control_Event pattern the file already uses, as with cbxAlwaysOnTop_CheckedChanged. The rename has to reach every place the identifier appears: the field declaration, the construction in the initialization block, the Controls.Add on tpAnalysis, the property setup block and its comment header, and the event wiring. The Name property string should also become "btnAbout" so the runtime name matches the field. That matters if anything looks controls up by name. I'd rather keep it consistent than leave a stale "button1" string behind.

I am not touching anything that affects behaviour or layout. The anchor, location, size, TabIndex 22, text and UseVisualStyleBackColor keep their current values. The handler body stays the same, creating the AboutForm and showing it modally. I could have left the handler name alone and only renamed the field, but then the wiring would pair btnAbout with button1_Click and keep half the confusion. Renaming both is cleaner.

Because this is a partial form class, I need to check whether another part or any other code refers to button1 or button1_Click. My guess is that nothing does, but a project-wide search is cheap. Any stray reference would break the build, which at least makes it easy to spot. If the project has a resx holding per-control resources keyed by "button1", that needs a look too. A test only has to confirm the form still builds, that a button named "btnAbout" with the text "O programie" sits on the analysis tab at the same tab index, and that clicking it still opens the about dialog.